Notices that are already waiting on the server when a player logs in are not cleared properly. The login path is meant to read and delete them at once, but the delete request does not name the right messages. Notices can then linger, and other mail could be hit by mistake. After login, every waiting notice should be gone and all other mail left exactly as it was. The existing lobby test, which relies on a notice reaching the bottom ticker, still has to show the ticker rolling a live notice and the notice updater removing it.

In sslProcess, the login handling gathers the fetched messages into `get`. It builds one RM_SetMessage, calls `SetParams(2, row.Key)` for each entry and sends it as a read-and-delete. The 2 is presumably the delete action. The server deletes mail by its Idx, and each value in `get` is an RM_GetMessage.Row that carries that Idx. The dictionary key is probably just a local index or a different id, so the request names the wrong messages. The waiting notices survive, and an unrelated mail whose Idx happens to equal a key could be deleted.

The fix is to pass `((RM_GetMessage.Row)row.Value).Idx`. That is the same id the server stores, and it is exact. I could also rebuild `get` so it is keyed by Idx. But other code probably reads that collection by its current key, so changing only the value passed to SetParams is the narrowest change. I still need to check how `get` is filled, to be sure it only ever holds notice rows. If it holds other rows, the fix would delete mail correctly but by the wrong rule.

The fix breaks the current lobby test. It creates the social raid before the friend logs in, so the notice is already waiting at login. Until now it survived, because the delete named the wrong ids, and the ticker showed it. With the fix it will be deleted during login and never reach the ticker. So that test has to open the raid after the player is in prefLayoutMain. It should wait a moment, open the raid, and assert that the friend got exactly one notice. Then it needs the client to pick the notice up. Clicking btnFriend should trigger a reply that reports the new mail, so the mail list is fetched; I need to confirm that path. After that the test checks the ticker text, sleeps past the 5 s that NoticeUpdater allows, and asserts that the notice is gone from the server.

To keep both tests short, I will split the setup in the test file into two helpers. One registers two friends and returns both accounts plus my id. The other logs the host in, finds the raid event and creates the raid. The ticker text should be built from the host account's Name and not rebuilt from the id substring, so it follows whatever name was registered.

The new test opens the raid before login, so the notice is waiting. It records the Idx list of every mail that is not a notice, then logs in and waits to reach the lobby. After a short wait it asserts that no notice is left and that the list of other mail Idx values is unchanged. That second check pins down the key-versus-Idx bug from the other side: if ids were confused, some unrelated mail would vanish or change.

Edge cases are several waiting notices, handled by the loop adding one id per row, and no notices at all. I should check that an empty request is not sent, or is harmless, when `get` is empty. Timing in the ticker test still depends on the server clock and the updater interval. The short waits before opening the raid keep the raid and the login from overlapping.